When a major tick list is typed as a range, such as 2.22 to 6.22 with the default step of 1, the axis gets four ticks and loses the last one at 6.22. Adding the steps comes out at 6.2200000000000006, just past the end, so the end value is dropped. A range should always reach its own end, so that the ticks the user asked for all appear.

In ParseClampedValues, each range item is expanded with a For loop from datA to datZ by datStep. The loop adds the step again and again in floating point. For 2.22 by 1, the fifth value is 6.2200000000000006, which is past datZ, so the loop stops early. I could round each value or compare to a decimal precision, but the ranges can use any step. A tolerance scaled to the step is simpler and holds for any step size. I'll extend the loop bound by datStep times a billionth. That lets a sum a hair over the end through, and it is far too small to admit a real extra step. The kept value still carries the rounding error, so I'll store Math.Min(datValue, datZ) so the last tick lands exactly on the end.

I still need to check a negative step, because the tolerance would then lower the bound and still let a sum a hair past the end through, but Math.Min would not clamp it correctly. The test builds an axis whose MajorList is the range written with the range character. It calls ComputeAxisLimits and then asserts that NMajor is 5 and that XMajor(5) equals exactly 6.22.